The workspace translation scanner still imports namespaces it no longer uses, and DelayedUnitAsync cannot be extended from another source file. I want the unused imports dropped and DelayedUnitAsync opened so its members can be defined elsewhere, matching how the scanner itself is organised.

The scanner file imports AlParser.LexYacc and BcClient, but the code I'm working with no longer seems to reference anything from them. I'll remove both and compile to confirm no type quietly resolved through either namespace. WorkspaceTranslationScanner is already a static partial class, yet its nested DelayedUnitAsync, a sealed FSharpFunc from Unit to FSharpAsync of Unit, is not partial. That means every member has to live in this one file.

I'll make DelayedUnitAsync partial and leave its Invoke override where it is, so other files can add fields or helpers to it. The alternative is to move the type out into its own top-level class. I'm not doing that because it would change how other code refers to it, and keeping it nested follows the existing pattern. This is structural only, so there is no new behaviour to test. The check is that the build passes and that the delayed async still runs the same when invoked.